The tree data services no longer compile against the current FullMdm wrapper. The scope-classification search and compatibility trees pass the Web API's own ClassificationTreeOptions and TreeFilterOptions values straight into the wrapper's tree-creation and Filter calls. The wrapper now expects its own enum types for these parameters. The build needs to succeed again, and building, filtering and paging these trees must keep behaving as before, so that clients of the search and compatibility endpoints see no difference.

Right now the search tree and the compatibility tree each call Session.Objects.CreateScopeClassificationTree(scopes, options). When a filter string is present, they then call Filter(filterString, filterOptions). This happens both when a tree is first built and later when only the filter has changed. The options and filterOptions here are the API-side enums, and the wrapper probably now declares its own ClassificationTreeOptions and TreeFilterOptions in Welletec.Polynom.Wrapper.FullMdm.Enums. That type mismatch is why these calls no longer resolve.

The least invasive fix is an explicit cast at each wrapper call site, using the fully qualified wrapper enum names. I don't want to switch the fields or method signatures to the wrapper types. _options, _filterString and the incoming parameters belong to the API's public surface, and the "skip unchanged filter" comparison works on them. Keeping them as API enums leaves that logic alone. I'm also not adding a using alias for these two names, because the API enums with the same names are still used in the file, and an alias would make the two ambiguous.

The cast only holds if the two enum definitions share the same underlying numeric values and flag bits. That needs a look, because elsewhere some flag members are being renamed, for example to Description, Code and ClassIdentifier. A mismatched bit would silently change which nodes match. The same cast pattern is needed in the other tree services that call CreateClassificationTree, CreateFormulaTree, the concept trees and Filter. A test should build each tree with every filter option set and confirm the wrapper receives the equivalent flags, so that filtered results stay unchanged.